Several test classes each declare their own private helper for creating a named, tagged GameObject, and each one is a thin wrapper over GamePlayScene.Make. EnemyTests, SecondPartTests and PlayerTests all do this. The copies have already drifted apart: the one in PlayerTests takes no parent argument, while the others do. Every new test file is likely to paste in yet another copy. The test suites should share one way of building test objects, with a consistent signature, so that behaviour stays uniform across them and the boilerplate goes away.

Right now EnemyTests, SecondPartTests and PlayerTests each carry a static Make helper. It takes a name, a tag defaulting to "Untagged", and sometimes a parent Transform, and it just forwards to GamePlayScene.Make(name, parent, tag). In EnemyTests and SecondPartTests the helper has the full (name, tag, parent) shape. In PlayerTests it only has (name, tag) and passes null as the parent. Because of that, one PlayerTests test falls back to calling GamePlayScene.Make("upperbox", box.transform) directly when it needs a child object. That is the drift I want to end.

The tests already share a static Host class. It holds Scene, Hit, Touch and Press, so the scene-setup vocabulary already lives there. I'll put one public Make there with the widest of the existing signatures: name, tag = "Untagged", parent = null. That covers every existing call. The (name) and (name, tag) calls keep working through the defaults, and EnemyTests and SecondPartTests also pass three arguments with a parent, so the order stays tag then parent. I'll keep that order, which differs from GamePlayScene.Make's (name, parent, tag). Reordering it would break compilation at any call that passes a tag positionally.

I could instead have the tests call GamePlayScene.Make directly and drop the wrapper altogether. But that puts parent before tag at every call site, and most calls would need an explicit null just to reach the tag. Callers are used to the wrapper's shape, and keeping that shape in Host means each call site only gains a "Host." prefix. Another option is a shared base class for the test classes. That would add inheritance for no real benefit, and the Host static helpers are already the established pattern.

Then I go through each test file. I delete the local helper and switch every call to Host.Make. That includes nested calls, such as the soldier whose parent is Host.Make("Hunters", "hunter_parent").transform, calls inside loops, and arguments passed to Host.Hit and Host.Touch. In PlayerTests, the one direct GamePlayScene.Make("upperbox", box.transform) call can stay as it is, because it already uses the underlying signature correctly. I'll leave it rather than widen the change. Other test files may also define a similar local Make. I should search the project for them, but I'll only touch the ones I've confirmed.

There is one edge case to watch. If any file still declares a local Make and also calls Host.Make, it won't conflict, because the calls are qualified. However, an unqualified Make left behind after I delete the local helper would fail to compile. A full build is the check for that. The defaults need to match exactly what each removed helper used ("Untagged" and a null parent), so that objects come out with the same tags and no unexpected parenting. Otherwise tag lookups like FindGameObjectsWithTag in SecondPartTests.Clones would count differently.

This change doesn't need new tests, since it's a pure refactor of test scaffolding. What matters is that the existing suites compile and pass unchanged. That includes tag-sensitive assertions such as the Goat collision checks, the soldier hierarchy under a tagged parent, and the Clones counts. They confirm that Host.Make builds exactly what the local helpers did.